In the dolphin page's step handling, the local holding the current step entry is named `ball`. Each entry actually describes a whole trick: a target position, an optional sound effect and a water-animation flag. The name misleads readers, so the local should say what it holds. Behaviour must stay exactly the same.

In the step method, the code reads the current entry with `_ballPosition[_indexStep]` and stores it in a local called `ball`. It then moves `_goShift` from its current local position toward that entry. It plays the entry's `SoundEffect` when the string is non-empty and the baby-mode condition allows it. If `WaterAnimation` is set, it activates `_waterBall` and calls `InitWater`. Since each entry carries sound and animation as well as a position, "ball" undersells it. I'm renaming the local to `trick` in all three uses, and nothing else changes.

I'm leaving `_ballPosition` and the entry type alone here. Renaming them would reach into other files and probably into serialized data, and that needs a separate look first. The rename is purely local, so no test can show a difference. The check is that the project compiles and the dolphin steps still move, sound and splash as before.